The room screen has no way to open the gift board. Viewers should be able to press a gift button in the room and have the gift board open in a popup, so they can send gifts without leaving the room.

Today the room view model builds its child view models during setup. The paoPao animation view model is one of them: it is created, registered with AddChild and stored in a field. Nothing in the room owns a GiftBoardViewModel. So a gift button has nothing to open and nothing to receive its action. The room view's click handler is meant to publish an OpenGiftBoardAction on the EventBus and leave the handling to GiftBoardViewModel. For that to work, the board has to exist as a live child of the room, or the action reaches no listener.

I will build the board in the same setup method as the paoPao view model and register it with AddChild. That way it probably shares the room's lifecycle and subscriptions the way its siblings do. I will expose it as a read-only property, with a private setter, so RoomView can bind its view into a popup. The alternative is letting the view create the board when clicked. That would split ownership and could subscribe to the action more than once. The board should also be created only once for each room view model. A test should check that publishing the open action while in a room opens the board exactly once, and that the property is not null after setup.